The fishing and arena tests each build touch-pad joysticks with their own private helper, so the same construction is written twice. The fishing helper also gives every pad the same name, which makes the three pads hard to tell apart in a scene. Test setups should make pads one shared way, each with a distinct name.

Today FishingTests has a static Pad() that calls Make("Pad", typeof(Joystick)) and returns its Joystick. Walker uses it three times, so the move, rotate and cast pads all come out as objects named "Pad". ArenaTests has its own local Pad(string name) that does the same thing but takes a name. That is two copies of one idea, with slightly different behaviour. I will put a single protected static Pad(string name) on the Scene base class, next to helpers like Tap. Both test classes can then call it directly.

A name parameter fits better than a no-argument version, because the arena setup already passes "MovePad", "RotatePad" and "FireButton". Walker will pass "MovePad", "RotatePad" and "CastPad". The local function in ArenaTests has to go. If it stays, it would shadow the base method and keep the duplication. The fishing tests should behave the same as before. The only change they should see is the pad names, so I should check whether any test looks up a pad by the old name "Pad".